The diagnostic report's grounded check hardcodes the player's physics layer as 8. It leaves out the player's own colliders by that number. If the rig's layer ever changes, the report will count the player's own body as ground. The check should follow the rig's real layer.

The report sets `grounded` by raycasting down from just above `r.Feet`. It uses a mask of `~(1 << 8)` so the ray skips the player's own colliders and hits every other layer. That 8 is a copy of `Rig.Layer`, which is defined as the player's own layer and kept apart from the level's 0. At present the constant is private, so the report can't refer to it and repeats the number. Nothing ties the two together. If someone moves the rig to another layer, the report starts hitting the pelvis or feet colliders and always says grounded.

I'll make `Rig.Layer` public and build the mask from it. Copying the value into a second constant inside the report would just move the duplication. The value stays 8, so today's behaviour doesn't change. Any other place that hardcodes 8 for the player layer probably needs the same fix, so I should search for it. A test should change the layer and check that the player's own colliders are still excluded.